In the resident views, an offline indicator bound to IsOffline does not change when the kiosk goes offline or comes back online. Showing a content view in an empty region also registers the view type again, even when the region already holds that view. The indicator should follow the kiosk's connection state. A held view should be reactivated so that no duplicate view is created.

IsOffline is a getter that passes KioskIsOffline through, and nothing raises a change notification for it. Bindings read it once and never again. KioskIsOffline is probably raised through the base class's property change mechanism. The cleanest fix is to override OnPropertyChanged, call the base, and raise IsOffline whenever the incoming name is KioskIsOffline. Repeating the raise in every setter of KioskIsOffline would not work as well, because that property lives elsewhere. The setter still needs a check to confirm it raises a notification under that exact name.

In the view activation method, a region with no active views always calls RegisterViewWithRegion. Now the handler adds views to regions directly. A region can therefore hold an inactive view of the requested type, for example after it was deactivated. Registering again would make Prism create a second instance. So I first look in contentRegion.Views for a view whose exact type matches viewToActivate. If I find one, I activate it, and I register only when none is found. The type match is exact, so subclasses are not counted as the same view.

Tests should check two things. Changing KioskIsOffline must raise IsOffline. Activating a held but inactive view must not add a second instance.